The movers test level has two problems.

First, room 5 packs the closing wall trap and the clone-spent lasers into one stretch. The laser test depends on walking to fixed spots and holding a key for a fixed number of frames, so it is brittle.

Second, the callers on their movers in room 2 have no coverage at all: the cart, the train and prison platforms, the elevator, and the broken elevator at the end.

I want room 5 to hold only the lasers, one on each side of the arrival door, and the wall trap to move into room 6. Room 2 should get a test that rides every mover and plays the ending out.

Today room 5 starts at door5b (233). After it come the wallTop/wallBottom pair and the wallsTrap at 240, a small gap at 239.5–240.5, lasers at 247 and 249, and the movingWall at 252. The test LasersSpentOnClonesOpenTheWallAndTheTrapWallsReturn walks to 238.5 so the walls close and reopen. Then, for each of 246 and 248, it makes a clone, holds right for 10 frames and releases. Room 6 has its cage gap at 287–290, and the cage test walks to 288.5 and 300 and expects moveTo past 293.5. Room 2, with its callers on the cart, trainPlatform, prisonPlatform and elevator, is never exercised here.

The laser loop is the weak part. A clone gets a fixed 10 frames of input and is assumed to reach its laser, so it only works while the lasers sit at exactly those distances. The two features also share one corridor. The trap sits between the door and the lasers, so a clone walking right has to pass the trap first. That probably explains the awkward fixed positions.

So the scene changes. Room 5 keeps only the lasers, at 244.95 and 243.05, flanking door5b, which moves to 244. The movingWall moves to 250, and room 5's gaps become empty. The wall trap goes into room 6 with its own gap at 285.5–286.5. door6b moves to 282, and the cage gap shifts to 291–294. Every cage-test coordinate shifts by 4: 292.5, 297.5 and 304. The summary comment on MoversLevel must describe the new room contents.

In the test, I would rather not tune hold lengths again, so I'll write a CloneIntoLaser helper. It presses C, waits 30 frames, holds the direction key, and steps one frame at a time until Gameplay.instance.characters drops back to one, with a cap of 120 frames so a miss cannot hang the run. Then it releases with 60 frames. The first clone goes right. I then press left for a frame to face the other way, and the second clone goes left. The lostTimer should read "2", then "1", then "0", and the single-character assertion stays.

The trap part of the test now travels to room 6 and walks to 284.5. After 25 frames the walls should be at 5 and 1. I'm giving them 150 frames instead of 100 before checking 6 and −2, since the new spot may need longer to reopen. I still need to confirm that. The test then returns through the door at 282 and travels through the door at 6 to room 5. That Travel(282) probably brings the character back to the start row, but it needs a look. The renamed test states the new order, trap first and then lasers.

For room 2, I'll add a Ride helper that walks to a caller, presses E and waits. It then asserts that the mover's child "caller" animator is back on "callerOff", which is the clearest sign that the mover arrived. The new test travels with −3. The cart should carry the character from 86 to 92; I check the cart within 2 places and the character within 91.7–92.3. The trainPlatform, prisonPlatform and elevator should each lift the character to 3, 3 and 4. After each ride the character walks 5 units on and waits 60 frames. At 115, pressing E on the broken elevator should drop the character into −12 to −5 within 300 frames. After 400 more frames levelNum should still read 6, which pins down how the level ends after the fall.